In the block that copies stored position values onto each object in m_Objects, every per-axis branch names its scratch vector xPos. That includes the Y and Z branches and the local-position branches. The name implies the variable holds only the X component, or only world position, which misleads anyone reading or extending the code. Please rename the temporary in all six branches so it describes what it really holds: a full position vector that is read, has one axis changed, and is written back. Behavior must not change.

Each of the six guarded branches works the same way. Depending on m_Pos_X_, m_Pos_Y_, m_Pos_Z_ or the m_LocalPos_* flags, it reads transform.position or transform.localPosition into a Vector3, overwrites one component from m_Pos or m_LocalPos, and assigns the vector back. The existing comment already says each axis is handled on its own so the other two keep their values. Every branch still calls the temporary xPos. So the Z branch of the local-position case reads "xPos.z = m_LocalPos.z". That looks wrong even though it is correct, and it invites someone to "fix" it.

I'm renaming the variable to a neutral pos in all six branches. Each declaration lives inside its own if-block, so the shared name causes no scope conflict. I considered splitting the names by axis (yPos, zPos) or by space (localPos). But a name like localPos would sit awkwardly next to the field m_LocalPos. Per-axis names would also suggest the vector holds only one component, which is the same confusion the current name creates. I'm also not restructuring the branches to read the transform once and write it once. That would change when the assignments happen and goes beyond a naming cleanup.

Nothing else needs to change. The variable is local to each block, so no other code can depend on its name. There are no edge cases: every read, component assignment and write-back stays the same, including the separate read and write per axis. A test, if one is wanted, should check that setting any single flag changes only that axis in world or local space and leaves the other two untouched. That should hold both before and after the rename.